In the Amazon build, the game-over screen keeps sending the final score to GameCircle for as long as it stays open, not just once. A finished game should report its score a single time, as the other leaderboard path already does.

The game-over menu draws through a GUI callback that runs again on every redraw. Its first leaderboard branch, which submits to SwarmLeaderboard, sets `submitted` to true afterwards and is probably guarded by that flag. The `else if (UserPrefs.isAmazon == isReviewEnabled)` branch checks nothing like it and never sets the flag. So every redraw calls `GameCircle.submitScore` again with the id for the current `matrixSize`, and it also re-runs the nested `UserPrefs.firstLaunch` check. I can fix this the same way the Swarm branch does: require `!(submitted)` on the Amazon condition and set `submitted = true` at the end of that block. A separate flag would give two ways to track the same thing.

After the change, everything in the Amazon block runs once per game-over, including the nested first-launch part. I should check where `submitted` is reset, so that a new game can submit again. A test should show that an Amazon game-over left open for several frames logs a single GameCircle submission, under the id for its grid size.